Across the AudioLab wrapper sources, many getters and small helpers copy their result into a throwaway local, usually named _r_ or Temp, and then return or pass that local. The file with the media buffer's availability, begin and end time accessors, GetInstance, GetIntPasBuffer and GetTimeStamp is full of this. The pattern is noise, makes simple accessors look more involved than they are, and slows down review. I want these members to read as plain direct returns, with no change in behaviour.

Today each accessor in this file stores its value in a local called _r_ and returns it on the next line. That applies to the availability check through Module1.aiq on the pointer from GetIntPasBuffer, and to the begin and end time reads through Module1.ais and Module1.aiu on the pointer from GetPasBuffer. GetInstance stores this the same way, GetIntPasBuffer stores the cast of GetPasBuffer, and GetTimeStamp stores FTimeStamp. None of these locals is reused, checked or changed, so the only fix needed is to return the expression directly.

I keep every call, cast and argument exactly as it is. In particular, the availability getter still goes through GetIntPasBuffer while the time getters use GetPasBuffer, and the comment that explains why both reach the same native pointer stays. The setters are outside this cleanup. The same tidy-up runs through the sibling files: plain getters, callback teardown that passes _m_Dispatcher directly instead of through Temp, and Copy, which now passes the size comparison straight into Unique. Where a result variable really is mutated, as in the byte-comparison method, I rename _r_ to something meaningful rather than removing it. The SLGenericFilter Destroy already checks _m_Dispatcher for null before the call, so dropping its second null check on the copied pointer changes nothing.

The risk is a silent change to what gets called or cast. So the tests should pin down the behaviour the cleanup must preserve. Available, begin time, end time and the time stamp should read back what was set. GetInstance should return the same object. GetIntPasBuffer should still point at the same address as GetPasBuffer.